The save-resource popup and the import pipeline still use the old member names of the validation and insertion status enums. These enums have been renamed so that the names describe what actually happened. Examples are a destination that no longer exists, an overwrite that needs confirmation, missing access, and read-only or system content. Because of the rename, these call sites no longer match the enum definitions. They need to follow the new names so the project builds again. Each status should still lead to the same message, prompt or save behavior as before.

Right now the popup runs the resource name check and saves only when the result equals NameValidateStatus.Ok. After that it switches on ValidateSaveStatus with cases for Ok, InvalidPermissions, NameExists, ReplaceExistingNameExists, SystemContent, ReadOnly, InvalidDestination and DestinationFolderDoesNotExist. Each case closes the popup, shows a simple message, or opens the confirm-replace popup. The enums themselves have been renamed: Ok becomes Success, InvalidPermissions becomes NoAccess, NameExists becomes CannotOverwrite, ReplaceExistingNameExists becomes Overwrite, ReadOnly becomes ReadOnlyContent, and DestinationFolderDoesNotExist becomes DestinationNoLongerExists. The import code has matching renames on InsertionResult. The old names therefore no longer compile, and the fix is a rename at each call site.

I am keeping each branch body exactly as it is. The mapping is one-to-one and the message text already fits the new names. For example, DestinationNoLongerExists goes with Title_DestinationNoLongerExists, and ReadOnlyContent goes with the CannotOverwriteReadOnlyContent strings. The one thing to watch is meaning. NameExists becoming CannotOverwrite has to stay the "exists and cannot be replaced" case, and Overwrite has to stay the confirm-first case that saves in ConfirmReplacePopup_Closed. If I swapped those two, the code would still compile, but users would be offered a replace they are not allowed to make. SystemContent and InvalidDestination keep their names. I am not adding a fallback or default branch, because that would go beyond a rename.

I also need to search the rest of the project for remaining uses of the old member names, such as ConfirmReplacePopup_Closed, other dialogs and any tests. A test should set up each ValidateSaveStatus value and check which message title, confirm popup or close action follows. In particular it should show that Overwrite opens the confirmation and CannotOverwrite shows the "resource exists" message.